Clean up the road-object script, which carries small bits of code noise. Its Start method reads a game-over flag into a local that is never used. The spawn code casts a value that is already a GameObject. Update parks the game-over check in a throwaway local. Behaviour must stay the same. This is part of a wider tidy-up of similar noise across the game's scripts.

In Start, RoadObjects reads GameController.GameOverB into a local `go`. Nothing uses that value, so the line does nothing except a component lookup. When spawning, it casts the result of Instantiate(newObject) to GameObject. newObject is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast is redundant. I should confirm that declaration before dropping the cast, because if newObject were typed as Object the compiler would flag it. In Update, the flag goes into `go` only to be tested on the next line. I can test it directly in the if.

The game-over check still runs every frame, so children are destroyed exactly as before. The Start lookup is only a read with no side effects, so removing it changes nothing. I'm not going further, for example caching the GameController component or restructuring Update, because the goal is pure cleanup. The other scripts get the same kind of inline tidying. A quick play-through is enough to confirm that spawning and clearing on game over still work.